The bot variant code relies on bare magic numbers. It tests `tip == 2` to decide whether Rok is filled, and `Prekid != 0` to decide whether the interruption is left out of the description. Readers have to know what 2 and 0 mean. If the enum values are ever renumbered, these checks silently go wrong. The checks should be stated in terms of the named game type and interruption value, with behaviour unchanged.

In `MozdaNapravi`, `tipRok` is currently computed as `tip == 2`. The comment explains this as "Rok is filled only for tip 2". In `Opis`, the interruption text is appended only when `v.Prekid != 0`, with a comment that "Prekid 0" is omitted. Both literals stand for enum members. The type is the correspondence game, `GameTypes.URazlicitimVremenima`, and the interruption is `Prekid.Nema`. The code already casts to these enums elsewhere: `(Prekid)v.Prekid` is passed to `ImePrekida`, and `(VrstaRangiranosti)v.Rangiranost` is used for ranking. So casting `tip` to `GameTypes` and `v.Prekid` to `Prekid` and comparing against the named members is the consistent fix. I prefer that to adding local constants, which would just duplicate the enums.

This only preserves behaviour if `URazlicitimVremenima` is 2 and `Nema` is 0. I still need to check the enum definitions. I also update the comment near the key parser, where Rok stays 0, so it says "correspondence type" instead of "tip 2". A test should pin down two things. Rok must be set only for the correspondence type, and zero for the others. A variant with `Prekid.Nema` must produce a description with no interruption suffix, while the other `Prekid` values still append `ImePrekida`. The renames in `BotMozak` (`Dobit` to `Ocjena`, etc.) are the same kind of naming clarity. They don't affect this file.